The test helper that posts forms in our HelpDesk tests has to be told the page to fetch the antiforgery token from as well as the URL to post to. Every call passes the same path twice, once bare and once with a handler query such as "?handler=Eliminar". This is noisy and easy to get wrong. I want callers to pass just the target URL, with the helper working out which page to read the token from, and all existing tests updated to match.

Right now `Ayuda.EnviarAsync` takes `pagina` and `url`. It GETs `pagina`, pulls `__RequestVerificationToken` out of the HTML with a regex, puts it into the form fields and POSTs to `url`. In every call I can find, `pagina` is just `url` with any query string removed, for example "/Listado" paired with "/Listado?handler=GuardarConsulta", or "/Login" twice. The extra parameter says nothing new, and a caller could pair the wrong page with a handler without noticing.

I'll drop `pagina` and fetch the token from `url.Split('?')[0]`. For Razor Pages handlers the form lives on the page itself, so the path with the handler query cut off is the right page to GET. A URL with no query comes through unchanged. I thought about keeping an optional page override, but no call needs one, so that only leaves the ambiguity in place. The edge case I do care about is the redirect. These clients are built with `AllowAutoRedirect = false`, so if the GET returns a redirect, `GetStringAsync` throws an `HttpRequestException` and no token is read. That happens with the current code too, so nothing changes there.

Every caller has to move to the new signature. In this file that is the GuardarConsulta, Eliminar and CerrarSesion posts. Elsewhere it is the two Login posts and `IniciarSesionAsync`. The assertions stay exactly as they are: the dialog regex, the row counts in `tb_registros`, and the redirect status after logout. Those tests already cover the helper, because they only pass if the token taken from the stripped path is accepted.